The SMS sending code builds its XML request bodies by plain string concatenation, and some inputs produce requests the gateway cannot parse. A company name containing a quote, ampersand or angle bracket breaks the smsBatch attributes. A plain-text message containing "]]>" ends its CDATA section early. Separately, multi-recipient sending decides whether to use Unicode from the first character only, so a Persian or other wide character later in the text is sent as plain text. Any valid company name and message text should always yield well-formed XML, and both send paths should detect Unicode the same way.

Both batch builders, the single-recipient one and the one that loops over DestinationAddress, concatenate Company straight into the company attribute and again into the batchID attribute, where it is written as Company + "+" + batchID. A double quote in Company closes the attribute early, and an ampersand or "<" makes the document ill-formed. The message body goes into CDATA as it is, so plain text that contains "]]>" closes the section and the rest is parsed as markup. The comments in the single path already describe both problems. They were never fixed.

For the attributes I want the smallest change that fits how this code is written. Moving to XmlWriter or XDocument would be cleaner, but it would mean rewriting every request builder, including the DOCTYPE line, which these builders also produce by hand. SecurityElement.Escape handles the five XML special characters, quotes included, and I can call it inline wherever Company appears. I escape it in both attributes. The batchID part itself is only a formatted timestamp plus a rounded random number, so it needs no escaping, and the caller still receives only the bare batchID. The status-poll and balance requests put Company, and in the poll case Batch, into attributes the same way, so they get the same treatment.

For the message I keep the CDATA wrapper rather than switch to entity-escaped text. The server may well depend on that structure, and splitting is the standard fix: every "]]>" becomes "]]]]><![CDATA[>". That closes the first section after "]]" and starts a new one for ">", so the parsed text is the same as the original. When the message is Unicode it has already been turned into a hex string by C2Unicode before this point, and hex cannot contain "]]>", so the replacement does nothing there. Message1 has already had Replace("\r", ...) called on it, so a null message would already have thrown earlier and the new Replace adds no new failure.

The multi-recipient path only sets _IsUnicode from Language(C2Unicode(Message1)), which by its comment looks only at the first character. I want it to match the criterion the single path uses, that any character above U+00FF means Unicode. I'm adding a check that any character is greater than 255, which needs System.Linq. Characters from 128 to 255 still do not trigger Unicode under this check. The existing Language result is kept in an OR, so a message that is Unicode today stays Unicode. I still need to compare this once more against the scan in SendSMS_Single, since I am expressing the same rule more briefly rather than copying that code. Its separate numeric check is not part of this fix and stays as it is.

Once _IsUnicode is correct, the dcs and binary attributes on the sms element follow from it as they already do. Nothing else in the sms element needs to change. The destAddr and origAddr values go through correctNumber inside CDATA as before.

A test should parse the generated body with an XML parser for a Company containing a quote, an ampersand and "<", and check that the company attribute reads back exactly. It should also check that a message containing "]]>" (and one ending with "]]") reads back unchanged from the message element. For the multi-recipient path, a message whose first character is ASCII but which contains a character above U+00FF later should produce dcs="8" with binary="true". A message that is purely Latin-1 should still produce dcs="0".